The script-folder scanning code in the SQL Server data layer carries leftover clutter. It uses an extra variable and a needless copy for each file in the foreach loop, and it creates an upgrader instance that is never used. Clean this up so the code is easier to read, without changing behaviour.

In this method, `di.GetFiles("*.sql")` is iterated with a loop variable named `fi_loopVariable`. That value is copied into a separately declared `fi`, and only then is `fi.Name` added to `arrScriptFiles`. The outer `fi` is not used anywhere else that I can see, so the copy only adds noise. I'll declare `fi` directly as the foreach variable. Before I do, I should confirm that nothing later in the method reads `fi`, because the identifier will no longer be in scope after the loop. The same pattern exists twice in another file, once for `Configuration.CreateScriptsPath` and once for `UpgradeScriptsPath`, and I'll clean those up together.

Further down, inside the `serverVersion != ""` branch, `dbVersionCheck` is constructed and never used. The calls that follow, `zsDataVersionTableExists` and `zsDataVersionTableLastRunScript`, go through `DatabaseUpgrader` statically. I'll drop that construction. If the `DatabaseUpgrader` constructor has side effects, removing it would change behaviour, so that still needs a look. A test should confirm that the list of script file names and the last-run-script lookup come out the same as before.